The authentication view models store their logger in a field named `logger`. It is the same name as the constructor parameter, so assignments need `this.` to tell them apart. Every other private field here uses an underscore prefix, like `_validator`. The logger field should follow that convention across these view models, and logging should behave exactly as it does now.

In ChangePasswordViewModel the constructor takes a `logger` parameter and hands it to `base(logger)`. It then assigns it to a field also called `logger` with `this.logger = logger`, and logs "Initialized ChangePasswordViewModel". Dispose disposes ErrorStore, then calls `base.Dispose()`, then logs through the bare `logger`. Inside Dispose that name resolves to the field. The code works, but the shared name hides which one is meant, and it breaks the underscore style that `_validator` already follows. The fix is to rename the field to `_logger` and use it for both log calls. That is cleaner than keeping `this.` qualifiers everywhere.

The field declaration has to be renamed too. It may live in this class or in the base view model, and I still need to check which. VerifyUserViewModel, SendRestoreCodeViewModel, AuthenticationViewModel, RegistrationViewModel and LoginViewModel get the same rename, including the field-clearing log lines in RegistrationViewModel and LoginViewModel. The order in Dispose stays as it is, and so does the message text. A test should check that construction and disposal still produce the "Initialized…" and "…has been disposed." entries.